Loading settings leaves config.xml open whenever the file fails to deserialize, because the exception skips the close. The file then stays locked, so later saves or reloads in the same session can fail. The file should be released whether or not loading succeeds.

The load method creates a FileStream on config.xml under Application.StartupPath with FileMode.Open. It deserializes an Options from it into the caller's ref parameter, then calls fs.Close(). If Deserialize throws, for example on a corrupt or hand-edited file, Close is never reached. The handle stays open until the finalizer runs, and a following write of the same file can hit a sharing violation. The fix is to wrap the stream in a using block so it is disposed on every path. A try/finally would do the same, but using is shorter and is the usual form.

The behaviour around it does not change. A missing file still throws from FileMode.Open, and a deserialization error still reaches the caller. Only the file release changes. A test should feed the loader a malformed config.xml, catch the exception, and then check that the file can be opened for writing or overwritten straight away.